The file list in the asset library's Dokumente area never shows anything, because nothing fetches the backend's media files. Looking up a file by its media id always returns nothing, so linked files cannot be found or opened. When the local player spawns, the room should load the server's media list into the file list, and lookups by id should find those entries.

Right now DatabaseFileAccessManager only sets Instance in Awake. GetDatabaseFileById returns null unconditionally, so any asset-library object linked to a media id can never resolve its file. DatabaseFileListUI keeps a fileEntries list, but nothing fills it. The fix is to request the backend's media endpoint once the local player exists. I do that by subscribing in Awake to EGlobalEvent.LocalPlayerObjectSpawned through EventHub and starting a coroutine. The coroutine takes the base URL from Config.Instance.NetworkSettings.url and runs a UnityWebRequest GET on url + "/api/media". If the request fails, it logs an error and stops. Otherwise it deserializes the hydra response with Newtonsoft into a MediaResponse and passes the base URL and response.media to DatabaseFileListUI.ShowFiles, which builds the rows.

I keep the list as the single owner of the entries. GetDatabaseFileById then delegates to DatabaseFileListUI.GetDatabaseFile, so a second cache here cannot drift from what the UI shows. Waiting for the spawn event, rather than fetching in Start, probably lets the network settings settle first. This is worth checking, and so is whether EventHub.Instance already exists during this Awake.

Other pieces have to land alongside this:
- ShowFiles clears the old rows, which matters if the player spawns more than once.
- The row prefab and content wiring go into the scene.
- MediaResponse/MediaObject types are needed.

A test should pin down three things: a successful response yields one row per media object, each findable by the numeric id parsed from its IRI; a failed request leaves the list untouched; and a missing id yields null.